The object pool's method for counting active objects is misspelled as GetActiveObjecst. The typo makes it harder to find and invites mistakes whenever someone types the name. It should be renamed to the correct spelling, GetActiveObjects, and every caller, including the arena tests, should keep working against the new name.

PoolGameObjects exposes a public method named GetActiveObjecst, which loops over m_listGameObjects and returns a count. The name has two letters swapped. I could keep the old name as a thin alias that forwards to the corrected one, but a misspelled alias would only linger. The method is simple and its callers can probably be found across the project, so I'd rather do a plain rename to GetActiveObjects and update every call site. The counting logic itself stays the same.

The ArenaTests file calls the old name in three places. Two are in the bot-kill test, against PoolExplosion and PoolTrack. One is in the resource test, against PoolExplosion. Each asserts a count of 1. Those must switch to the new name or the tests will not compile. The assertions themselves stay unchanged, since behaviour does not change; if they still pass, the rename is fine. I still need to search the rest of the codebase for other callers of the old name, probably in managers or game code, and update those too.